Tapping the boss can trigger a popped intel or gem reward, but it never reaches the player: the player sees no pop and gets no currency. The popped intel and gem should show a pop effect at the tap button and be credited to the player when the pop ends.

On a boss tap, the handler calls UserService.ActivePlayerSkill(BossTap), then UpdateIntelTapCount and UpdateGemTapCount. Those tap-count updates probably set TriggerPopIntel and TriggerPopGem on UserService.UserPlayer, but this view never reads them. So a triggered reward has no effect and no visual. I'll read both amounts after the updates and hand each to a small helper. The helper plays EffectManager.UIPopGemEffect at LimitTapButton's position and credits the amount through UserService.EarnCurrency in the effect's completion callback, so the currency arrives when the pop ends rather than instantly. Afterwards I reset both triggers to zero so one trigger is not paid twice on the next tap.

A zero amount should play no effect, so the helper guards on amount > 0. The same pop effect is used for both intel and gem, and the currency type is passed as "Intel" or "Gem". EarnCurrency must accept those strings, which I still need to check. A test should tap the boss with a skill that triggers a pop, wait for the effect to finish, and assert that the intel and gem totals rose in memory and in the save.